The skate UI code is hard to read in two spots. PutScore compares the skater's grind type to a bare 0 instead of naming the "no grind" state. PutAddEx takes its EX amount as a vague `num` parameter. Both should say what they mean, with no change in behaviour.

PutScore returns early whenever `skater.grind.grindType != 0`, so scores are shown only when the skater is not grinding. The literal 0 only works because the no-grind value is probably the first enum member. A reader has to look up SkaterGrind to know that. Comparing against `SkaterGrind.GrindType.NONE` says the same thing out loud. It also keeps the check right if the enum is ever reordered. I still need to confirm that NONE really has the value 0 there, or this quietly changes when scores appear. I'm keeping the simple inequality rather than switching on the grind types, since only "not grinding" matters here.

In PutAddEx, `num` becomes `ex`, which matches the "EX + " label it fills and sits beside `p` and `s`. C# callers may pass arguments by name. So I should search for any call that uses `num:`, since that would stop compiling. Positional calls are unaffected. For testing, grinding should still suppress the score display and the EX text should read the same as before.